The nurse-order launcher's load handler is hard to read. It uses generic names like obj, retstr, process1 and process2. It declares the process array apart from where it is filled. It keeps a handle to bqgl.exe that nothing ever uses. A sibling adapter that runs the same "Get_x_exam_no" lookup and ftp download is getting the same cleanup. This handler should read the same way as that one, so the two can be compared side by side, and its behaviour should not change.

Right now frmGetHisNurseOrder_Load hides the form and builds an object array named obj for the "Get_x_exam_no" call, passing the current patient and visit IDs. It stores the result in retstr. When that result is not null, it declares a Process[] and assigns it on a later line, then kills any process named "zyys". It changes into "bqxt" and starts ftp.exe as process1, waiting for it to exit if the start returned a handle. If bqgl.exe exists it starts that with the user ID and stores the result in process2, which is never read. Finally it changes back with "..". None of these names says what the value holds. The sibling form is being changed to use args, strIndexNo and ftpProcess, so I'm using the same names here so the two handlers line up.

I'm only renaming and tidying, so behaviour stays identical. I declare and initialise processes in one statement, and I call Process.Start for bqgl.exe without assigning the result. Unlike the sibling, this handler never passes the index number to the launched program; it only tests it for null. I'm keeping it that way, since changing the arguments to bqgl.exe would be a behaviour change outside this cleanup. The current-directory juggling and the blocking WaitForExit also stay as they are. There's no new logic to test; the main check is that it still compiles and the null and non-null paths behave as before.